The handler that reacts to `PlayerData.OnUpgradeMultiplierChanged` in the scroller card cells is misspelled "Multiplayer" rather than "Multiplier", and its parameter is named only `obj`. Both names are misleading when you read or search the code. The names should match the event they handle, in `CardTap` and in `CardBall` alike. This is cleanup only, and no behaviour should change.

In `CardTap`, the private method `PlayerData_OnUpgradeMultiplayerChanged(UpgradeMultiplier obj)` is subscribed to `PlayerData.OnUpgradeMultiplierChanged` during setup. It is unsubscribed in `OnDestroy`. The method name says "Multiplayer" even though the event and the type both say "Multiplier". A search for "Multiplier" therefore misses the handler, and a reader could think it has something to do with multiplayer. `CardBall` uses the same misspelled name for its own handler. I'll rename the handler to `PlayerData_OnUpgradeMultiplierChanged` and rename `obj` to `upgradeMultiplier`, which says what the argument is.

The method is private, so the only references should be the subscribe and unsubscribe sites in each class. Those sites must be updated together. If I update only the `+=` site and leave the `-=` site pointing at the old name, the build fails. I'll do the same rename in `CardBall` so the two cells stay consistent. Any other code that uses the old name, such as reflection or serialized references, probably does not exist, but I'll search the project to be sure. Nothing new needs a test. Compiling the project and checking that changing the multiplier still updates both cards is enough.